Once the serial connection is closed, the same instance can't be opened again, so callers must build a new object just to reconnect. Read timeouts are also unreliable: a waiting read may not notice the timer has fired. Close-then-reopen and timeouts should both work.

Right now the close path calls Close and Dispose on sp and then sets it to null. Any later Open or read through this instance then hits a null port. I could leave it null and rebuild the port inside the open path. But the rest of the class probably uses sp without null checks, so I'd rather swap in a fresh SerialPort built from the old PortName, BaudRate, Parity, DataBits and StopBits. That keeps sp non-null and opening again just works. I'm assuming those properties can still be read after Dispose, and I should check that. The new port won't carry over timeouts, handshake or any attached event handlers. I need to look at whether the class sets any of these, and if so, apply them again.

The timeout flags isTimerStop and isReadTimeout are probably written from a timer callback and polled in a read loop on another thread. Without volatile, the loop can keep using a stale value and never see the timeout. Marking both volatile fixes that. Tests should cover open, close, open again on one instance, and a read with no incoming data that must return once ReadTimeoutTime elapses.